When a WMI query fails, DiskInfo.GetProperty and PartitionInfo.GetProperty return the exception text (for example "NullReferenceException" or "ManagementException") as if it were the property's value. Callers then see error text in place of real data. A property that cannot be read should come back as null.

Today, when a disk's SerialNumber has no WMI value, or an EFI system partition has no logical disk to give a FileSystem, the GetProperty accessors catch the failure and return the exception text. That is why the tests currently assert that the result contains "NullReferenceException" or "ManagementException". Those strings look like data to a caller, who cannot tell them apart from a real value without matching on exception names. Returning null is clearer, because callers already have to handle a missing value, as PartitionLetter being null on the ESP shows.

The accessors' return paths need to change so that a missing object or a failed query gives null, not the exception text. Values that do exist must still come through, so the tests keep checking Partitions = "3", the type string "GPT: System" and FAT32 on drive E. Whatever catches the error probably still needs to log it instead of handing it back. Other callers that look for error text probably need a look too. The tests should show that a missing serial number and a FileSystem that cannot be read are both exactly null.